When the external data profiles are saved and the new list is shorter than the previous one, the extra old entries stay in the settings store. Deleted profiles then linger or come back. Saving should leave exactly the profiles in the new list and nothing else.

The save routine writes each profile under an indexed key such as "ExternalDataProfiles:2:Bucket" by calling Set for Bucket, BucketPath and the other fields. It only ever overwrites. If the earlier list had four profiles and the new one has two, the keys under indexes 2 and 3 survive in _data. Anything that reads the profiles back by index will then pick up stale ones. The existing comment even says that leftovers are not removed.

Before the loop writes, I want to clear every key in _data that starts with "ExternalDataProfiles:", matched case-insensitively, using TryRemove. _data looks like a concurrent dictionary, so removing keys while going over Keys should be fine, but I should check its type. I prefer a prefix sweep to deleting only the indexes above the new count, because it also catches stray field keys and does not depend on knowing the old count. Whether removed keys need persisting or a change notification the way Set does still needs a look. A test should save a longer list, then a shorter one, and assert that no keys remain for the higher indexes.